In ItemIndexData, the key of the item-index map is named `index` in the loading loop and `item_id` in GetItemIndexPos. Both names blur the line between an item's UID and its index position. The "Item UID" column should be named consistently so readers don't confuse it with "Item Index".

The loader reads each row's "Item UID" into a local called `index` and its "Item Index" into `pos`, then adds `index` → `pos` to m_ItemIndexDataMap. The key is a UID, yet it is named `index`, right beside a column literally called "Item Index". That invites the misreading that the map goes from index to position. GetItemIndexPos names the same key `item_id`, which is snake_case and doesn't match the column. I'll rename both to `itemUID`, after the column they hold. A shared name makes the key's meaning the same at the point of insertion and at lookup. That beats adding a comment, which could drift out of date.

This is a pure rename, so behaviour stays the same. Add still throws on a repeated UID. An unknown UID still returns 0, and that can't be told apart from a stored position of 0. Renaming the method parameter changes nothing for positional callers. Any caller that passes `item_id:` as a named argument would break, so callers still need a check. Existing tests on loading and lookup should pass unchanged.